The keychanger ignores the Timing tab's keychanger transmit timeout, receive timeout and maximum sending attempts, and the bootloader protocol version. These settings are written to the bootloader configuration, but the keychanger does not read from there. Keychange, tunnelling and master-key selection should all use the values the user entered.

Today the bootloader parameter loop passes the keys ending in Keychanger_Hardware_transmitTimeout, Keychanger_Hardware_receiveTimeout and maximalSendingAttemptsKeychanger to ChangeBootloaderParameter. Those entries belong only to the keychanger's own configuration, so textBoxKCTXTimeout, textBoxKCRXTimeout and textBox5 have no effect. The keychanger also never learns the protocol version. I am moving these settings into a small form-level InitKeychanger. It first calls nanoDll.InitKeychanger, then calls ChangeKeychangerParameter for the three Timing values. It also sets bootloaderProtocolVersion to 512 when version is "0x0200" and to 256 otherwise.

Setting the values at init time, rather than in the loop, seems right. The keychanger probably has to exist before its parameters can be changed. Every call site then has to use the wrapper: keychange, tunnel-to-BL, and the master-key selection here. The master-key path chooses FileSystem or CanIxxat and still runs on the UI thread before backgroundWorker1 starts. Tests should check that keychange still succeeds over each link type.